Dynamic layouts do not lay out correctly. When a control is placed in a dynamic table or layout with horizontal or vertical scaling, the scaling settings are written under keys that belong to the old dynamic-item definition. The widget that now wraps a single control for a dynamic layout defines its own xScale and yScale. A table and a wrapped control should share the same scaling keys, so that a scale set on either one reaches Eto and survives updates. Placing and scaling controls in a dynamic layout should then work end to end.

Today the AddXScale and AddYScale invokers in this file build a ScalarAttribute from `global::Fabulous.Eto.DynamicItem.XScale<object>()` and `DynamicItem.YScale<object>()`. Each boxes the nullable bool, including a null, and adds it to the stack list with a zero-valued last argument. The table builder and another invoker file resolve the same two keys from DynamicItem. The scaling definitions the rest of the work relies on now belong to DynamicControl, the widget that wraps one control for a dynamic layout. Eto's own DynamicItem is what the rows collection holds. Keeping the keys on the old definition would split scaling across two sets of attributes, or point at a name that no longer carries them, so a table's scale would not be read where a wrapped control's is.

The narrowest fix is to resolve XScale and YScale from DynamicControl everywhere a scale attribute is built: in this file, in the table builder, and in the other invoker file. I could add separate scale definitions to DynamicTable instead. But then two keys would mean the same Eto property, and diffing between a table and a control would stop lining up. I keep the boxing as it is, so Some null still adds an attribute with a null payload and None leaves the list untouched. Only the definition that supplies the key changes. The doc comments here still say the keys come from DynamicItem and need updating to match. The StackAllocatedCollections namespace moving out from under Fabulous also means the other files' usings must follow. This file already uses the unprefixed name, but the generated code should probably still get a look.

Tests should pin down a few things. A dynamic control with xScale or yScale set lays out under the expected scaling. A table's yScale lands on the same key as a control's. Some null is kept distinct from None. Changing a scale on an already created layout causes it to lay out again.